The EnemyFireGrounded script has redundant transform chains, such as `mainCanvas.transform.transform` and `.transform` called on fields that are already Transforms (`bulletSpawnLocation`, `explosivePosition`). They work, but they read as mistakes and make the enemy script harder to follow. The script should be tidied so each call goes straight to the Transform it needs, with no change in how enemies aim, fire or get blown back.

In the health-bar update, `mainCanvas.transform.transform.LookAt(target)` goes through `.transform` twice. On a Transform, `.transform` returns that same Transform, so the second hop does nothing. Likewise, `bulletSpawnLocation` is used with `.position`, `.rotation` and `.forward` directly, so it is probably a Transform field, which makes `bulletSpawnLocation.transform.LookAt` redundant. `explosivePosition.transform.position` in the level-5 and default branches of the explosion code reads the same way. I'll drop the extra hop in each place. That leaves `mainCanvas.transform` alone, since `mainCanvas` is probably a Canvas or GameObject and does need the one access. I'll also confirm the declared type of `explosivePosition` before writing `.position` directly, because if it were a GameObject the shorter form would not compile.

Behaviour stays the same. Each call reaches the same Transform, so the canvas still faces the player, the spawn point still turns toward `target` after `Instantiate` and before the raycast, and `AddExplosionForce` keeps its 300 force, 5.0F radius and 5.0F upward modifier. I won't touch the matching level-5 and default branches, since merging them is a separate cleanup. There's no new logic to test. A compile check plus a quick play-through that fires at the player and destroys an enemy should show that aiming and knockback are unchanged.